The per-device reload setting helpers are hard to read. Their parameters are named with cryptic single letters, and the default reload type is stored as the bare number 2. A reader cannot tell what that number means without looking it up. The code should say plainly what each value stands for, while the stored setting keys and the effective default stay exactly as they are.

The two name builders, GetLoadConfigurationSettingName and GetLoadConfigurationFilePathSettingName, take parameters called v and hv. Only a code comment hints that these are the firmware version and hardware version. The method that adds the setting already calls the builders with variables named version and hardwareVersion, so I rename the parameters to match. This has no effect on callers, because the parameters are positional. The format strings and their ordering stay the same, so keys like "1.0-2-5-ReloadType" keep matching what is already saved in user settings.

The SettingsProperty default is the magic number 2. I replace it with (int)LoadType.LoadFromDevice, which is probably the enum member whose value is 2. I need to confirm that in the LoadType definition before relying on it. If the value differed, existing users who never chose a type would silently get a different default. I keep the int cast because PropertyType is typeof(int) and the stored values are ints, so the persisted format stays the same. A test should check that both builders still produce the same key strings and that the property's DefaultValue still equals 2.